The refund auto-audit worker and the mail-reading worker each carry their own private routine for throwing away unsaved changes after a failed item, and the two copies behave differently. The refund worker's copy leaves pending relationship changes untouched, so they could be stored by a later save. Both workers should drop a failed item's unsaved changes the same complete way, from one place that other workers on the same context can reuse.

Today the refund worker's DiscardChanges collects the Added, Modified and Deleted state entries but first filters out relationship entries and entries without an entity. It then detaches added entities and, for the rest, sets them Unchanged and refreshes them StoreWins. Any added or deleted relationship entry is never touched. It probably stays pending and goes out with the next SaveChanges for a later refund. The mail worker's copy covers that gap. It detaches added entries and refreshes real entities. It sets every other entry, relationship entries included, to Unchanged. It also skips entries that are already Detached by the time the loop reaches them, which can happen because the list is a snapshot taken before the loop starts.

Rather than patching the refund worker's copy to match, I'm moving the mail worker's more complete version onto the partial ErpEntities class as an instance method. Both workers then call erpEntities.DiscardChanges() or db.DiscardChanges(). Their private copies go away, along with the System.Data.Entity usings that only those copies needed. A shared method on the context is better than a static helper in one service because every worker already holds an ErpEntities. The refund worker uses it in three places: a missing identify key, a null ActualPayment, and the catch block.

A test should set up an added entity, a modified one, and an added and a deleted relationship, then call DiscardChanges. It should check that a following SaveChanges writes nothing and that modified entities show their stored values again.